Sparkles show up in the wrong place on screen. A sparkle whose position is the centre of the 1280x720 screen should be drawn at the centre of the projection, the way other board sprites are. Today it is offset, which breaks the sparkle effects on the board.

Sparkle builds its transform from a rotation matrix whose ColumnW holds the pixel position, with y flipped against Screen.height because screen space counts upward from the bottom. It then multiplies GL.screenPixelMatrix into that and stores the product in m_transform. The comment I'm adding states that Render pushes the pixel matrix onto the transform itself. If that is right, the ortho projection is applied twice and the sparkle lands far from where it was placed. I still need to confirm in Render and RenderRequest that the pixel matrix really is applied there. The fix is to keep m_transform in pixel space and store rot directly. The other option is to stop Render from applying the matrix, but that path is shared with other requests, so I won't change it. I'll also check whether any other caller of m_transform expects it to be projected already.

The test in BoardTests should pin down the result. It creates a Sparkle at (640, 360), calls Render(0), and reads the last entry of RenderRequest's private ms_translucentList through reflection. It then checks that M41 and M42 of that request's m_transform are 0, within 3 decimal places. That centre point is the case where a doubled projection shows most clearly.